The demo shell's main window code spells out full namespaces everywhere: file access, dispatcher priorities and timers, brushes and colours, cursors, the message box, the clipboard and string builders. The same long prefixes repeat across the folder-listing, snippet-loading, self-test, diagnose and verify-all paths, which makes the code noisy and harder to scan and review. I want these calls to read in short form, consistent with the rest of the file, with no change in behaviour. The self-test and verify-all modes must keep writing the same output files and returning the same exit codes.

This file reaches framework types through fully qualified names in many places. `System.IO.File` and `System.IO.Path` appear in snippet loading, `Trace`, `RunSelfTestMode`, the diagnose-virtual timer and the verify-all report writer. `System.Windows.Threading.DispatcherPriority` and `DispatcherTimer` appear in the paint flushes before `LoadDirectory`, the layout flushes before checks and the diagnose-virtual timer. `System.Windows.Media.SolidColorBrush` and `Color` build the control band brushes. `System.Windows.Input.Cursors` sets the accent button cursor. `System.Windows.MessageBox` and `System.Windows.Clipboard` handle the recursive-listing confirmation and the clipboard readback. `System.Text.StringBuilder` serves as the status buffer in the verify-all checks. Other code nearby already uses `Encoding.UTF8`, `Brushes.White`, `FontWeights` and `Application.Current` unqualified, so the file mixes both styles.

I want to shorten every one of these to the bare type name. This only works if the right namespaces are imported. `Encoding` already resolves unqualified, so `System.Text` is probably imported already. I still need to look at the using block, or at whatever global usings the project has, to confirm `System.IO`, `System.Windows.Threading`, `System.Windows.Media` and `System.Windows.Input`. I will add any that are missing. That may be why another file changes alongside this one.

The main risk is name ambiguity, not behaviour. `Path` can clash with `System.Windows.Shapes.Path` if that namespace is imported. The grid host is a native child window, so WinForms interop may be referenced. If `System.Windows.Forms` or `System.Drawing` were imported, `MessageBox`, `Clipboard`, `Cursors` and `Color` would each become ambiguous, or worse, bind silently to a different type. For the message box and clipboard the WinForms overloads differ enough that the build would probably fail rather than misbehave, but I will not rely on that. I will check every import. Where a clash exists, I will either remove the unneeded using or keep a narrow alias, rather than reintroduce long prefixes. The `MessageBox.Show(this, ...)` call takes the WPF window as owner, so it must resolve to the WPF `MessageBox`.

I considered leaving the qualified names and only adding a comment, or shortening only the noisiest lines. Both leave the file inconsistent, and the point is readability across every path. Type aliases for each name would also work, but they add indirection for no gain when plain usings resolve cleanly.

Nothing else should move. The empty delegate invoked at Render priority still has to run before the blocking `LoadDirectory` call, so the "Listing..." text paints. The Background-priority flushes before the self-test and verify-all checks keep the same argument order. `DispatcherTimer` keeps its 300 ms interval and 15-tick stop. The brush RGB values and the exit codes stay as they are: 3 when the host cannot be created, 4 when the self-test throws, 2 when the ADODB prerequisite is missing, and 0 or 1 for the results. `StringBuilder` capacities of 256 and 4096 stay too.

Verification is mostly the compiler, plus a pass over which types each short name binds to. After that, the existing self-test and verify-all modes should run and produce the same report files and exit codes as before. The manual checks are the recursive confirmation dialog showing as a child of the window, and the clipboard readback status line still showing the ¶ and → glyphs. The control band colours and the hand cursor on the accent button should look unchanged.